The shared helpers for toasts, alert popups, sprite loading, table-server listeners, chat bubbles, event publishing and the player summary flag have been consolidated under single names, and the other game views are being moved over to them. The Xoc Dia table view still calls the old, scattered names, so it no longer builds against the shared code and keeps the project from compiling. It needs to use the consolidated helpers everywhere, with its behaviour unchanged: same toasts, sprites, history strip, leave-table flow and chat handling.

Today the Xoc Dia view reaches the shared layer through names that are no longer the common vocabulary. It shows toasts with toast.Show, hides the alert with messageSytem.Hide, and puts sprites on images with LoadAssetBundle.LoadSprite. That last call has both a plain form and a form with a completion callback, used for the dice. On leaving the table it clears the table, lobby and service listeners on GameControl.instance.cubeia. It shows chat through ShowChatMessage, broadcasts ChatEventType.ON_CHAT through EventDispatcher.Broadcast, and marks players passed from players[i].IsPassed. The Mau Binh, Lieng and Poker views are being moved to one set of names: toast.ShowToast, messageSytem.ShowMessage, ShowLoading/HideLoading, Card.SetTypeGame, and IsActive in place of IsReady or IsReadyToPlay. This view has to match them, or it stops building.

Most of the work is mechanical. Every toast.Show becomes toast.ShowToast. There are a lot of them, in the bet, re-bet, double-bet and cancel handlers, and in the dealer announcement. The three guard messages ("ingame_xd_dat_10_lan", "ingame_xd_chua_bd", "ingame_xd_dang_lc_ko_dc") keep their keys and their checks, including the betCount >= 10 limit. Sprite loading becomes LoadSpriteToImage with the same image, bundle and sprite arguments. In the dice layout the callback form has to keep working, because SetNativeSize and the position tweak run inside it. The callback probably carries over unchanged, but I want to confirm the new helper takes a trailing callback in the same position. DelayOutTable hides the alert with HideAlert before loading the room scene.

The listener calls need more thought than a rename. On leaving, the view currently nulls the lobby listener and, on the manual leave path, the service listener too. In the consolidated API I map these to SetSnapshotListener and SetCreateTableListener. I am inferring that this is the correct pairing, so I should check what each listener covers before trusting it. Nulling the wrong one could leave a callback pointing at a destroyed view. The path where a leaving player matches the local name or GameConfig.eventIndex only cleared the table and lobby listeners before. I keep that shape and clear the table and snapshot listeners there.

For players, SetPassed now takes IsActive, the way the other views moved their ready flags. I am not certain "active" means the same thing as "passed". If it has the opposite sense, passed markers would flip for every seated player at join time, so this needs checking against what the server sends. Chat goes through SetMessageChat, and the ON_CHAT notification goes through EventExtensions.Publish with the same sender and event type. Anything that listens for ON_CHAT has to be subscribed through the matching API, or the chat history badge will quietly stop updating.

The history logic is untouched. The dot strip grows to 24 entries and then shifts sprites left. The list grows to 9 items and then shifts values. The odd/even counters update alongside. The LoadPrefab and LoadScene calls only lose the space before the parenthesis. The setting scene still loads with a null callback and 0.01f.

To verify, the project has to compile with no reference to the old names left in this view. At the table I want to see these work again: each toast guard, the dice and history sprites (including SetNativeSize on the dice), and a leave while no round is running reaching the room scene with the alert hidden. A chat message should show its bubble and raise ON_CHAT. Passed markers at join time should look the same as before.